When I open a study in the image display, mark one of its images as a key image with a favourite title such as For Report Attachment, and then show the text area from the View menu, the key image list beside the report does not show that note's thumbnail. It only appears if I also open the study again from the text area's study list. The thumbnail should appear as soon as the text area is shown, with no change of the study list tab. That way I can work on the key image right away, for example adding it to a teaching file folder.

Today the application controller builds the text area controller with the event aggregator, a new model and view, and the key image controller. It then sets its parent, its component container (the application view's text area panel), the close-button flag and the logged-in user. The key image controller goes only into the constructor. Nothing links the key image controller to the text area for keeping the shown study's key image notes in step with the list beside the report. A note made from the display's menu is kept, but the thumbnail panel inside the post-study view's key image panel is probably only filled when the text area loads a study itself. That happens when the study is opened from its list, not when the text area is simply shown.

The fix I want is to give the text area controller the key image controller as its sync partner right where it is built. Then the shown study's notes flow to the key image list. The text area controller seems to have a settable key image sync controller for this. I still need to check what that setter does when it is assigned, and whether it reacts to notes that already exist or only to new ones. Another option is to have the View > Text Area action reload the current study in the text area. That would put the same logic in two places and still miss notes made while the text area is already open. Wiring the controller once at build time covers both cases.

The existing teaching-file test hides this gap. It shows the text area and picks the LR_TEACHING_FILES tab first. Then it opens A1005 in the display and makes the key image. Then it calls TextAreaTests.OpenCtStudy to open the study from the list, and only after that does it look for the thumbnail. That last call is the workaround a user should not need. I'll reorder the test. It opens A1005 in the display, makes the key image titled LR_FOR_REPORT_ATTACHMENT through the display's menu, and then only calls ShowTextArea on the application view. It waits with PumpUntil for a KINListView in the thumb view panel that has an item whose PictureBox image is not null.

The "pictured" condition matters. Without the image engine drawing it, the thumbnail has no size on screen, so finding the control alone would not prove the user can see it. The study list tab must also stay untouched until this point. If the teaching-files tab were selected first, a later pass could wrongly credit the tab change for loading the list. So selecting the tab, loading the default folders and items, waiting for "Head trauma" and selecting that node all move after the thumbnail is found.

The rest of the test stays the same. It takes the key image list view's context menu ("cm") and its LR_TEACHING_FILE item, and checks that the server keeps the image in the chosen folder. The doc comment needs rewording so it matches the new order: display first, then the text area shown with its thumbnail, then the folder chosen.

Edge cases to think about. A note made while the text area is already visible should also appear, and the sync wiring probably handles that, but I'll keep it in mind. Switching the displayed study should not leave stale thumbnails. The PumpUntil on the thumbnail is asserted. The one on the folder tree is not, which matches the old test.